The test scene helper builds the Princess object in a roundabout way: it adds the audio source, then the Princess script, then looks the audio source up again just to set its clip. The setup should be plain, and the clip should land on the audio source that was actually created.

Right now, when `princess` is true, `Box("Princess", 4, 0.5f, 1)` gets an `AudioSource`, then a `Princess` via `.gameObject`, and then `GetComponent<AudioSource>()` finds the source again to assign the "princess" clip. So the clip only lands correctly if that lookup returns the same source. That holds if there is exactly one, but the chain is hard to read and depends on the lookup. I'll add `Princess` first and then the `AudioSource`, and assign the clip straight to the source I just created. No lookup is needed, and there is clearly one source carrying the clip.

Reversing the order has one effect to watch. `Princess` now exists before its `AudioSource`, so it must not need the source the moment it is added. I still need to check whether `Princess` has a `RequireComponent` or reads `GetComponent<AudioSource>()` early. A RequireComponent would probably leave a second, clipless source, and an early read would find nothing. The Key and Heart boxes keep the same setup. A test should pin down that the Princess object ends up with exactly one `AudioSource`, that its clip is named "princess", and that the princess's sound still plays through it.